The AlveLia window factory opens a setup window that does not use the AlveLia-specific setup view model, so setup shows generic behavior. It also cannot open a connection window or a terms-and-conditions window. Setup should be AlveLia-specific, and both missing windows should be available.

Today CreateSetupWindow in the AlveLia factory just returns a bare new SetupWindow. SetupPage always builds its own generic SetupPageViewModel, so there is no way to get the AlveliaSetupPageViewModel behavior, such as its calorie slider text, into the setup screen. I plan to let SetupPage take an optional view model and fall back to the generic one when given null. That keeps existing callers working, and I prefer it to subclassing the page. The factory can then build AlveliaSetupPageViewModel from ApplicationManager.Instance's SettingsManager and TableManager, and put a SetupPage into the window's Frame together with ScheduleManager.

I also add CreateConnectionWindow and CreateTermsAndConditionWindow. The second hosts a TermsAndConditionsPage built from the ISettingsManager it is given. These probably correspond to members on the factory interface that still need a check. Separately, the ActivityMode checks move to ActivityMode.Time in SetupPage and in the AlveLia view model, and some unused BLE usings go away. A test should confirm that the setup window's DataContext is the AlveLia view model when it comes from this factory, and that the generic path still creates the default view model.